Several 001 screens refer to switch types that the switch type enumeration in Unique.DTO.Table.Switch does not define. Frm_SwitchSyncProjectMain uses a NexGen switch, FrmCallPickupGroupDetail and FrmSwitchFKM.Features use several others. These forms cannot compile or choose the right behaviour until the switch enumeration names those types.

The switch type enumeration currently ends at Cisco8800 = 57. The forms in 001 need more types. Frm_SwitchSyncProjectMain shows script arguments for a NexGen switch. FrmCallPickupGroupDetail removes pickup groups by script for a particular switch type. FrmSwitchFKM.Features decides whether feature key maps are read-only or editable by switch type. Those names are NexGen, DTIT_01, DMS1000, AXE, E10 and GeneralSwitch. I am giving them the next free values, 58 through 63, in order.

No stored value for them is known, so I am appending them after 57 and not aliasing existing members, as some sibling enumerations do. That leaves every existing value unchanged. I will note which form needs each one. The same work also adds members to the related feature code, sync log, sync project, Cisco phone and billing run enumerations. Someone still needs to check whether any database lookup of switch types must get matching rows. A test should pin the new numeric values and confirm that the existing values up to 57 stay the same.